At the till, two things go wrong. Deleting a line from the sale leaves that line's price still counted in the running total and in the line count used at settlement. Leaving the member box on its 选择会员 placeholder records a sale against a member called "选择会员". Totals and member records should be right.

Right now the delete handler takes the selected ListViewItem out of lv_sales and does nothing else. The static money and the counter i keep the old values, so lbl_money and whatever later reads i still include the deleted line. Before the item is removed, I subtract the unit price in SubItems[2] times the quantity in SubItems[5] from money. Then I refresh lbl_money in the same "￥" form and decrement i. I don't recompute the total from the remaining rows, because the scan and quantity handlers already keep money incrementally and I want to stay consistent with them.

For the member, the sale code reads cb_VIP.Text straight into VIPID. Index 0 of the list is the placeholder 选择会员, so I only take the text when SelectedIndex is above 0. Otherwise VIPID is empty, which matches what an empty box gives. A test should scan two goods, set a quantity, delete one line, and check the label and the settled sale.